When the runner reaches the finish line in a headless run of the game, nothing happens. Popsicles are not sold at the steps, no money is counted, and the host console logs nothing for the finish. The finish needs to work end to end. Each step the player reaches should sell popsicles at that step's multiplier, and the earnings should be tracked. The host should log each sale and each cleared step, so a finish can be followed and checked in tests.

The host program already logs collectables, power-ups and popsicle lifecycle events to the console. The finish line is silent, though. The player code is gaining events for selling a popsicle, which carries the popsicle and the multiplier, and for clearing a finish-line step, which carries the step index. The money tracker is getting real bodies for its handlers. But the "Level" scene object the host builds only carries Level, LevelMapper, LevelManager, PopsiclesDistributor and MagnetPullHandler. There is no MoneyTracker, so MoneyTracker.Instance would never be set and the earnings would go nowhere. I'll add MoneyTracker to that object. Putting it next to the other level singletons seems the natural place; a separate scene object would work too. Its Awake then sets the instance and OnEnable subscribes to the sale event.

In the host I'll subscribe console lines to both new events. The sale line prints the popsicle's Setting.Money and the multiplier. The step line prints step + 1, since the index is zero-based, along with MoneyTracker.Instance.MoneyEarned. That read depends on the tracker existing, which is one more reason to register it. A test should load a level with a finish and play until the stack runs out. It should pin the step z positions, the multipliers seen in order, the total money earned, an empty stack, a win state, and a full level slider.